Each partial file of CGameEngine declares its own private arrays and state objects, each with its own type, for the same game data. Nothing ties them to one another or to the shared game state. Every part of the engine should read and write one shared set of game data, so players, box scores, team info, coach settings and game status stay consistent.

Today this file declares TeamData, TeamStrategy, GameSituation, BoxScore and GameSets as private fields of its own types: CPlayer, CTeamStrategy, CGameSituation, CBoxScore and CGameSets. Other partial files of CGameEngine do the same under other names and types. So there are many separate stores that are never synchronised, and a box score written in one file is invisible to another. I'll keep the local names, so call sites in this file need no renaming. Each name becomes a read-only property that returns the shared storage: B6AAA, guy, gva, gvb and gvc. These are typed g_UPlayerBox(,), g_UCoach(), g_UGameStatus, g_UPlayerGameLog(,) and g_UGame. Those global names are unclear, so I map them by type, consistent with the sibling files.

Because the properties are ReadOnly, any code that assigns a whole new array or object to these names will no longer compile, and that code needs a look. Element writes still go through to shared storage. Member access on the old classes must match the new types. The doc comment's indexing, team 0 home and 1 visitor with slots starting at 1, must still hold for the shared arrays. A test should confirm that a stat written through BoxScore can be read through the equivalent alias in another partial file.